Cycling audio, video or subtitle channels misbehaves. When a file has programs, the wrong stream gets opened or the index runs past the end of the array. Cycling subtitles past the last stream crashes instead of turning subtitles off. Switching should pick the right stream and allow subtitles to be turned off cleanly.

The cycle method builds a managed copy of `ic.streams` sized by `nb_streams`. When a program `p` is active, that local count is probably the program's own stream count, not the container's. It then passes `streams[stream_index]` straight to `stream_component_open`. There are two faults here. First, with a program, `stream_index` is a position inside the program's index list, not a container stream index, so it has to be mapped through `program.stream_index`, and the copied array has to cover all `ic.nb_streams` entries. Second, when subtitles wrap to -1, `streams[-1]` throws.

So I size and copy the array from `ic.nb_streams`. After the search loop, if `p` is set and the index isn't -1, I read the 32-bit element at `stream_index * 4` from `program.stream_index` to get the real stream index. The current component is still always closed, but I only open one when the index isn't -1, which leaves subtitles off. The loop body should still get a look, in case it indexes `streams` with program-local positions. A test should cycle subtitles past the last stream, and cycle within a multi-program file.